The helper in the static Player class that simulates physics contact between two objects has two near-duplicate branches, one for 3D colliders and one for 2D colliders. Each sends the Enter and Stay messages by hand, and the 2D path spells out eight separate SendMessage calls. A change to the message order or payload therefore has to be made in several places, and the two paths can drift apart. I want one uniform path covering both dimensions and both trigger and collision cases. The messages sent, their order and their arguments must stay exactly as they are now.

Today the method looks up the Collider2D and the Collider components on both objects. If neither object has a 2D collider and both have a 3D one, it works out whether either 3D collider is a trigger. It then loops over "Enter" and "Stay", sending OnTrigger or OnCollision messages. A trigger message carries the other Collider, and a collision message carries a Collision with its collider set to the other object's collider. Every other combination falls to the 2D branch. That branch picks triggers if either non-null Collider2D has isTrigger set, and then writes out Enter and Stay for each object by hand, with a Collision2D whose collider is the other object's 2D collider and whose otherCollider is its own. The only problem is the duplication. The 3D branch already shows the shape that both should share.

My plan is to compute one boolean that says whether this is the 2D case, as the exact negation of the current 3D condition. Trigger detection comes from the matching rule for each case. A single loop over Enter and Stay then builds the message name from the trigger or collision prefix, the step, and a "2D" suffix for the flat case. The argument is picked by the same two flags. I prefer this to keeping two loops because the message name is entirely regular, so one formula covers all four families.

Edge cases must keep their current behaviour. When a 2D collider is present, or a 3D one is missing while neither has a 2D collider, the old code took the 2D path and could pass null colliders inside Collision2D. The new condition routes those cases the same way. The trigger check stays null-guarded for the 2D colliders. The 3D isTrigger reads happen only when both 3D colliders exist, which holds because the flag is false only then. The order stays first-then-second within Enter, then the same for Stay, which matches the old 2D sequence.

A test should pin down each of the four families: 3D trigger, 3D collision, 2D trigger and 2D collision. It should check the exact method names received, their order, and the payload each receiver gets, including the collider and otherCollider fields of Collision2D. It should also cover a mixed case, such as one 2D and one 3D collider, to confirm it still takes the 2D path.